The heat-scheduling routine in the plan client, which builds virtual heats and their per-stage timings, uses local names that hide what they hold. `dt` reads like a date but holds the heat-ID prefix. `details` is the crane-time lookup key. `VStove` sits right next to `schVStove` and `SchVStove` but is the route code string. `tmp` is reused for every time span.

This makes the scheduling arithmetic hard to review and easy to break. I want these locals renamed to say what they hold, with no change at all to IDs, route codes or computed start times.

The routine builds its values as follows. It takes the first four characters of `strCurID` into `dt` and uses them as the prefix of every virtual heat ID, both inside the loop and after it, when it computes the converter's next free ID. It assembles a stage route code in `VStove`, such as "A0B0C…G…", from the converter, argon, RH, VD, refining and caster choices. `AddVSelectetData` then writes that code once per heat. For each stage it builds a string such as "BOF01_CAS01" in `details` and passes it to `GetCraneTime`. It also keeps one `TimeSpan` called `tmp`, which it reassigns over and over: the per-heat offset, then the converter's work time, then each crane transfer and each later stage's work time in turn.

None of this is wrong, but the names work against the reader. `dt` looks like a DateTime in a method full of DateTimes (`dtBeginBof`, `dtStartAr` and others), yet it is a string. `VStove` is the worst case, because the loop also handles `schVStove` of type `SchVStove`. A reader can easily take the route code for the heat object or the other way round. `details` and `tmp` say nothing, and `tmp` in particular hides that every add to `dtBeginBof` is a duration in minutes.

I am doing a pure rename and no restructuring. The new names are `strHeatIDPrefix`, `strRouteCode`, `strCraneKey` and `duration`. The `str` prefix matches the existing string locals (`strCurtHeatID`, `strVirtualHeatID`, `strStart`). `duration` states what the TimeSpan is in every place it is used. The code invites a bigger change, since each stage block repeats the same wait, crane, start, work and release sequence almost verbatim. A helper per stage would remove much of that. But it would also mix behavioural risk into what should be a review-by-eye change. I would rather land the clarity first and keep any extraction as its own step, so any timing difference can be traced to it alone.

The pitfalls are mechanical. Every occurrence must be renamed, including the use of `dt` after the loop, where the next free heat ID is computed for the `BofID` comparison against `lgUseKeyManager`. `VStove` appears in many branches: the AR, RH-before and RH-after, VD-before and VD-after, the LF and caster appends, and the `Contains("F")` and `Contains("I")` checks. Missing one would silently bind to something else, or fail to compile. I still need to check that none of the new names clashes with a field, property or parameter in the class. `duration` is generic enough that a member with that name could exist and be shadowed. I also need to check that nothing else in the method uses the old names in a way a textual rename would miss.

Nothing outside this method should need to change, since these are all locals. The comments that describe the route code format and the crane and wait logic still read correctly under the new names. I leave the logic itself alone, including the order in which the zero-padded `LfID` and `ccmID` are applied after they are used in the route code.

A test should prove the method's output is identical for the same input. It should cover the virtual and stage heat IDs passed to `AddSelectetData`, the route code passed to `AddVSelectetData`, and each stage's start time. The cases should include argon on and off, RH and VD before and after LF, and LF on and off. The next-free heat ID stored for the converter should match too. One concrete case is converter 1 with argon, refining furnace 1, no RH or VD, and caster 2. Its route code should stay "A0B0C1D1E1F0I0G2", as the existing comment states.